Two problems in the web API server. First, a browser page that polls for tag changes loses updates or gets dropped by the periodic liveness check. A page that polls often is treated as gone, and a page that polls less has its pending tag changes thrown away, so a value that changes just before the tick never reaches it. A page should stay registered as long as it checked in since the last tick, keep its pending changes, and be dropped only after a tick with no check-in. Second, a grouped alarms history should show one row per alarm carrying its latest state, including acknowledgement.

The liveness logic sits in `IsAlive`. Today it returns true while `_aliveCount` is below 3, and in that same branch it clears the page's pending `Items`. Once the count reaches 3 it returns false. That gets both cases wrong. A page polling three or more times between ticks is reported dead, though it is the most active kind. A page with fewer check-ins is reported alive but has its undelivered changes wiped. If a tag changes after the page's last poll and the tick lands before its next poll, that change is silently lost.

What I want is simpler: zero check-ins since the last `ResetCount` means the page is gone, and one or more means it is alive. I'm changing the threshold to `_aliveCount < 1` and flipping the return values. Clearing `Items` stays, but only on the dead branch, where discarding is correct because nobody will collect those changes. I considered keeping the counter logic and just moving the clear elsewhere. That leaves the inverted meaning of "3 counts", and I can't find a reason a busy page should ever count as dead. The caller, probably `CheckViewer` via the timer in `InitWebApiServer`, presumably calls `IsAlive` and then `ResetCount`. I still need to confirm that ordering so that one check-in per interval keeps a page alive. I'll also rewrite the summary comment, since the current one warns callers about the discard in a way that won't hold anymore.

The second issue is in the history row type's `OrderTime`. It currently uses the start time, falling back to the event time. Kernel's `AlarmHistItem.OrderTime` instead takes the latest of the start, return and acknowledge times. After an alarm is acknowledged, the history has two rows for it that share the same start time. Anything that relies on `OrderTime` to find the newest row, such as the grouping behind `GroupHistItems`, probably can't tell them apart and may keep the unacknowledged one. I'll match Kernel's definition: parse each of the three strings with a small helper that returns `DateTime.MinValue` for empty input and keeps the current `TryParseExact` with `ProjectSettingsHandler.DateTimeFormatWithSeparator`, then take the maximum. An event row has no return or ack time, so it still orders by its event time.

There are edge cases. Times are written only to the second, so an acknowledgement in the same second as the start still ties. The test has to wait past a second boundary before acknowledging. An unparseable string already turns into `MinValue` through `TryParseExact`, so it never wins the maximum.

For tests, the polling one registers a viewer, subscribes to a float tag, and polls `Tag/CheckData` three times. That is exactly the old "dead" threshold. It then changes the value and calls `WebApiServer.CheckViewer(null)` directly. The next poll must contain the new value and `Security/CheckServer` must still say true. After that, two ticks with no check-in in between must make `CheckServer` answer false.

The alarms test writes an alarm document with a Hi alarm on a tag, saved to file, and runs the alarms engine threaded. It raises the tag above the limit and waits for one ungrouped row. It sleeps just over a second, acknowledges, and waits for two rows. Then the grouped query must give a single row in `ActiveAck` with a non-empty `AckTime`. This test needs `Paths.ProjectPath` and `IsRuntime` set and restored in a finally block, along with stopping the engine.